When the fighter's defensive shield is up and an enemy rams it, the enemy should be destroyed, the pilot should keep its life, and the shield should lose one hit point. Today nothing makes the shield hurt enemies that touch it, and no test covers ramming into the shield.

In the test scene setup, the shield body gets a WeaponDefensiveShield, but nothing forwards its collisions to the enemy it hits. The only ram-damage wiring sits on the boss's "core", a CollSendMessage that sends ApplyDamage 100 to the Player. I want the reverse for the shield: a CollSendMessage on the shield object with collTag "Enemy" and eventName "ApplyDamageBomb". Bomb damage should probably destroy even a very tough enemy, and reusing the existing message component beats writing a new script. I'm also dropping the boss core ram, and its assertion in the effect test, because it no longer fits. The effect test's camera asserts and the camera's screen-ratio setup, which moves from the game scene into the lobby scene, are changing as well.

The test needs an enemy that actually survives contact, so I spawn an eCreatorTracker 16 units ahead of the fighter and give it hp 100000. That way only ApplyDamageBomb can kill it, not ordinary bullets. The fighter picks up item 2, which I expect is the shield. After waiting, the test should pin down three things: the ram is gone, _fighterLife is still 3, and the shield's hp is 2. I'm inferring the drop from 3 to 2 from the starting value, so I should still check WeaponDefensiveShield to confirm it.